Several tests need the game run as the paid version, and each sets the simulated trial mode and restores it itself: one test file keeps its own private helper, another test does it inline. I want one shared way for any test to run the game paid, so it is always put back to trial afterwards.

Today the River Run tests carry a private static PaidFramesAt. It sets Guide.SimulateTrialMode to false, calls GameRun.FramesAt, and sets the mode back to true in a finally. The menu test does the same by hand. It clears the flag before its try, calls GameRun.FramesAt, and restores the flag in its finally next to GameRun.ClearSaves. Two copies of this save-and-restore logic can drift apart, and a test that forgets the restore leaves every later test running paid.

I will make PaidFramesAt a public static helper on GameRun beside FramesAt. That is where tests already look for run helpers, and the restore then happens in exactly one place. It keeps the try/finally, so the flag returns to true even when the run throws. Then I point both callers at GameRun.PaidFramesAt. The menu test still needs its own finally, because End Session saves the board and ClearSaves must still run. Both files then drop their GamerServices import, and the helper's file gains it.

Nothing new is needed to test this. The existing paid runs already check for it: no trial box, River Run's race on offer, and the multiplayer reflections.